Our autofocus service can only run the slow software sweep: it steps the lens, grabs a frame at each step and scores sharpness. On an ICC-4c lens driver the hardware can run a triggered sweep, and the setup UI already lets users switch fast autofocus on. But a run still takes the slow path, and there is no way to load the sweep onto the driver before a run. Runs with fast autofocus enabled should use the hardware sweep, timed to the camera's real frame time on the focus area, and the sweep should be preloadable ahead of a run. The project should also build against the updated OpenCvSharp and camera SDK.

Today `Autofocus` always does the same thing. It initializes the lens driver and prepares the save path. It then crops the camera to the focus area while keeping exposure, turns off the buffer event for the sweeps, and turns it back on before the final lens move. `MaintainExposureTime` holds frame rate and exposure on Lucid cameras whenever auto exposure is not continuous. None of this knows about the ICC-4c hardware sweep. The UI configures the signal generator on channel 1 and records `IsFastAutoFocusEnabled`, but the service never acts on that state.

I want to keep `Autofocus` as the single entry point. It branches at the very top, before `InitializeDriver`, when the parameters ask for the fast run. The fast path needs several tuning values that only it uses: the constant-frame factor, the fine sweep constant, the trigger time shift and shift steps, a separate autofocus exposure, and whether the lens runs in current or focal-power units. These go on `AutofocusParameters` as optional constructor arguments defaulting to off or zero, so existing callers keep the software sweep unchanged. The actual sweep logic lives in the `AutofocusService` from the lens-driver library. The manager holds one instance and forwards to it, so I am not reimplementing the stair here.

Timing is the subtle part. The coarse stair has to match the frame time the camera actually reaches on the cropped focus area at the autofocus exposure, not the frame time at full frame. So I first measure it with `GetCameraTimeFrame`, passing the autofocus exposure and the focus geometry, and only then load the stair with `SetAutofocusFirstSweepPreset`. That measurement probably leaves the camera at the autofocus exposure. The sweep itself restores exposure at the end, so I read the live exposure before measuring and set it back before starting the sweep. `GetExposureTime` can return null, and in that case I skip the restore rather than set a bogus value. The preset call returns the frame count and time ramp, and those go straight into `FastAutoFocus` so both sides agree on the stair.

Preloading has a different constraint: the focus area is not known yet. The preload therefore times the stair from `1 / CurrentAcquisitionFrameRate` as the camera reports it right now, and the run reloads it for the real area anyway. If the camera reports a frame rate of zero, the division gives an infinite frame time. It still needs a look whether the UI only calls this once acquisition is running. The preload goes on `IAutofocusServiceManager` so the UI can reach it through the interface.

The library upgrade drives the rest. OpenCvSharp no longer has the `CPlusPlus` namespace, so the usings move to `OpenCvSharp`. The enum renames follow: `ColorConversionCodes.BGR2GRAY`, `BorderTypes`, and `DftFlags`. The `Mat` constructor over a raw array becomes `Mat.FromPixelData`. The SDK now spells `ECameraSettingOption.Continuous` correctly. The UI moves to `GetProductType` and `ELensUnitType.Current`/`FocalPower`. Probably more files need the same namespace sweep.

Tests should pin down the following. With the fast flag off, the software path runs as before. With it on, the driver is not initialized through `InitializeDriver` and the service is called instead. The live exposure is restored only when it is non-null, and it happens before the sweep starts. The frame count and time ramp from the preset reach `FastAutoFocus` unchanged. The preload derives its frame time from the reported acquisition frame rate.